The note form in the kitting tool has a label whose designer-generated name, label1, says nothing about what it is for. It is the label that warns that saving overwrites the previous note. Another form has the same problem with its "Notes:" label. These controls should have descriptive names so the form code is easier to read and maintain. Nothing the user sees should change.

In NoteForm, the designer code declares a Label called label1, creates it, and sets AutoSize, Location (351, 13), Size, TabIndex 3 and the text "*Overwrites previous note*". It then adds it to Controls. The name is the designer default, and it clashes in spirit with the neighbouring NoteBox, NoteLabel and NoteSaveButton, which are all named for their purpose. I'll rename it OverwriteLabel to follow that PascalCase convention. Since NoteLabel already exists here, a name built on "note" would be confusing, so OverwriteLabel, after the warning text, is clearer. The rename has to cover the field declaration, the constructor call, the designer comment, every property assignment and the Controls.Add call. The Name string should become "OverwriteLabel" too, so that any lookup by control name stays in step with the field.

Layout, size, tab order and text stay exactly as they are, so the form renders identically. I'll give the other form's label1 the same treatment and rename it noteLabel, following that form's camelCase style (dateLabel, userLabel). I still need to search both forms for any remaining references to label1, and for any lookups by the old Name string, since a missed one would break the build or fail quietly. A test can't check much beyond whether the form builds and shows the warning text in the same place.